The string helpers have moved from the ZalmeMex.Strings namespace to ZalmeMex.Features.Strings, and SomeEnum's conversions such as DCModeToString now return a plain string. As a result, the equipment proxy code no longer builds. It needs to compile against the new API and report the DC mode and previous DC mode text exactly as before.

Right now this proxy imports ZalmeMex.Strings. GetDcModeStr and GetPreviousDcModeStr call SomeEnum.DCModeToString(MyDCMode) and DCModeToString(MyPreviousDCMode), then read .Str from the result. Once the string types live under ZalmeMex.Features.Strings and the converter hands back a string directly, that using points to the wrong place. The .Str access also stops compiling, because string has no such member. The fix is to point the import at the new namespace and return the converter's result as is. I won't add a shim that restores .Str, since that would keep alive the wrapper the refactor is meant to remove.

The same edits are needed in the sibling proxies: the GetDcModeString variants, the BatteryTestStateToString callers, and every file with the old using. Some files alias CStr or CS to ZalmeMex.Strings.CStr, and those aliases still need a look to see whether that type still resolves there. A test should check that the DC mode strings for the current and previous mode are unchanged for each enum value.